Audit entries can only go to the ES_Log table of the database the accessor is connected to. Some operations work against a different database, and their audit trail belongs in that database's ES_Log. The entry still has to be written inside the accessor's current transaction. Callers that name no database must keep today's behaviour.

Today DBHelper.LogAction builds an insert into a bare ES_Log. It fills a cESParams with the log id from GetSysId, the item fields and the client's computer name and ip. It then runs the statement through dba.ExecSql, so the row always lands in the accessor's connected database. Opening a second connection for the other database would write the entry outside the current transaction, so that is ruled out. Instead I add an optional db parameter, defaulting to empty. When db is set, the table name gets the db.. prefix, which keeps the same accessor and the same transaction. When db is empty, the SQL text is exactly what it was before, so existing callers need no change.

The log id still comes from GetSysId on the accessor, which probably draws from the connected database's counter even when the target is another database. That is worth a look. The BOSet.LogAction wrappers pass db through, and on failure they copy the accessor's error into SetErr. Tests should pin down the SQL text both with and without db, and check that a row written to another database rolls back with the transaction.